Signing in with a registered security key (FIDO2/WebAuthn) as the second factor does not work. After the password, the administrator is correctly asked for the key and gets assertion options, but sending back the key's signed answer does not sign them in. Administrators who set up a security key should be able to complete sign-in with it, just as TOTP users can today. This matters because otherwise they cannot get in at all.

The FIDO branch of the login action has two faults on the way back. First, the assertion options are put into the session as the raw `AssertionOptions` object and later read with `Session.Get<AssertionOptions>`. That probably goes through a generic JSON session helper that does not round-trip the Fido2 type's challenge and byte fields properly. The Fido2 library has its own `ToJson()`/`FromJson()` for exactly this. So I will store `assertionOptions.ToJson()` and rebuild the object with `AssertionOptions.FromJson(Session.Get<string>(...))`. I will keep the existing remove-after-read. Second, the `IsUserHandleOwnerOfCredentialIdAsync` callback calls `Convert.ToInt32(args.UserHandle)` on a byte array. `Convert` cannot turn a `byte[]` into an int. The handle holds the administrator id's bytes (probably written with `BitConverter` at registration, which still needs a look), so `BitConverter.ToInt32` is the matching decode.

Edge cases: the handle must be at least four bytes for `BitConverter.ToInt32`, so the registration encoding has to agree. Also, the session value may be missing if the session expired, and that path still needs a look. The test should go end to end through the web server with a software authenticator. It registers a key via `/api/Administrators/FIDO2`, checks that a password sign-in answers with `tfaRequired` of 2 and assertion options, then posts the signed assertion as `Token` and expects success.